Across the converter forms, the line colour picked with the normal and highlight colour buttons is turned into a hex string in two different styles. Sometimes the result is used directly, and sometimes it gets an extra string conversion. This happens both when a row's colour combobox is set to "无" and when the shared "lineshare" style is built. The mix is confusing to read and makes it look as if the conversion might return something other than text. I want one consistent form everywhere, with the generated KML colours staying exactly the same.

Right now, when NormalLineColorcomboBox13 or HighlightLineColorcomboBox15 reads "无", NormalLineColord and HighlightLineColord take the button's BackColor through ToHexColor and then call ToString() on the result. The "lineshare" calls to cr.creatlinearraystyle are inconsistent within a single argument list. The normal colour gets ToHexColor(...).ToString(), but the highlight colour passes ToHexColor(...) bare. The bare form already compiles where a string colour goes, so ToHexColor probably returns a string already. That would make the ToString() a no-op that only adds noise and hints at a type mismatch that isn't there.

The fix is to drop the trailing ToString() and use ToHexColor's result directly in every one of these places. I could instead add ToString() to the highlight argument so that everything matches. But that spreads the redundant call rather than removing it, and it keeps suggesting that ToHexColor returns something non-textual. The same pattern is copied into several form files with both the this.-qualified and unqualified spellings. So I need to search the whole project for ToHexColor(...).ToString() and clean every copy, not just this file, or the inconsistency simply moves elsewhere.

There is one subtle difference I still need to check. If ToHexColor could ever return null, the current code would throw at the ToString() call. Without that call, the null would flow on into the style text instead. I need to look at ToHexColor and confirm it always returns a formatted string. If so, behaviour is unchanged, since calling ToString() on a string returns that same string. A test should pin this down. It should build the "lineshare" style and a per-row style with the comboboxes on "无" for a few BackColor values, and assert that the colour text in the produced KML is identical to what the conversion gives today.